Running the SEM rank and bid tools on a freshly built task object fails. AllWebSiteInfo and PResult start out null, so the tools crash when they add each site's rows or each page's positions. Oldbid starts at 0, which looks like a real bid. Task objects should be usable as soon as they are made, and "no bid read yet" should be distinguishable from a bid of zero.

The entity is plain auto-properties. AllWebSiteInfo and PResult have no initializer, so they are null until someone assigns a dictionary. BaseSEMTool.InitAllWebSiteInfo fills AllWebSiteInfo per site as rows are read, and the rank tools add each page's positions into PResult. Both probably assume the dictionary already exists, which fails on a new instance. I could make every caller null-check and create the dictionary, but that means touching several tools and it is easy to miss one. Initializing both dictionaries in the property declarations fixes it once. The setters stay, so any code that assigns its own dictionary still works. Oldbid defaults to 0, which cannot be told apart from a real zero bid. I'll set it to double.MinValue as a "not read yet" marker and add a comment saying so. Bid code that compares against Oldbid probably needs a look so the sentinel is not treated as a real price.

For tests, the rank task on the local page server is the one to cover. "鲜花" should report our site second among the natural results and the competitor's ad first. "验证" should get through the verification page without a null-reference crash. To reach this, the test fixture needs downloadAccount to be internal.